Two inconsistencies show up after a game over. First, pressing Main Menu makes the black cover jump straight to half opacity, while the other buttons fade it in smoothly before the scene changes. Second, after a reset the first falling group keeps the fall speed from the previous game instead of starting at the normal speed. Both should behave consistently.

Right now `MainMenuPressed` calls iTween.FadeTo on `m_go_BlackBack` with alpha 0.5 and time 0. The cover snaps to half alpha, and the method still waits 0.5 s before switching scenes. Its doc comment even calls this "unlike the other buttons". I'll fade to alpha 1 over 0.5 s, matching the others, and update the comment to say so.

In the group manager's reset, `ActivateGroup` receives `m_fFallSpeed` before the value is set back to 1, so group 0 gets whatever speed the last game left behind. The existing comment documents this, but it is a bug rather than a design choice. The fix is to assign 1 before activating the group and drop that comment.

For the tests, the Main Menu test should sample the cover 0.1 s after the click and assert its alpha is mid-fade: between 0.05 and 0.45, so neither zero nor a snapped 0.5. Then it waits another 0.5 s and checks that the menu scene is loaded. The reset test should record `level.position.z`, wait 1 s, and assert it moved by 1 within 0.01. That would catch a stale speed carried over.